Access/Jet queries written as UPDATE t SET t.a = … fail when they run against SQLite, because SQLite does not accept a table prefix on the target columns of the SET clause. The SQL dialect translation should turn such statements into a form SQLite accepts, so existing Access update queries keep working without being rewritten by hand.

The translation pipeline in clsSQLDialekt already rewrites functions, unions, TOP and DDL before it puts the string literals back from oLiterale. Nothing touches UPDATE statements, so a Jet-style "SET t.a = 1, t.b = 2" goes through unchanged and SQLite rejects the qualified target column. I add a step after Top and before Ddl. It runs while the literals are still replaced by placeholders, so text inside quotes cannot be matched by mistake.

The step first reads the target table name, with or without brackets, from a leading UPDATE … SET. Then it removes only that table's prefix, and only where the qualified name comes after whitespace or a comma and is followed by "=". That shape is an assignment target. Qualified references on the right-hand side or in WHERE are mostly left alone, which matters for joins and subqueries. An equality comparison such as "WHERE t.x = 5" still matches, but an unqualified column name there means the same thing. A test should cover bracketed names, several assignments, and a qualified column used on the right side of an assignment.